The `Show` method of `RankMenu` works, but it is hard to read. Its locals are named `num`, `num2` and `num3`, so nothing says what they hold. The sort is written as static `Enumerable` calls with explicit type arguments. `Title` is declared with a fully qualified `UnityEngine.UI.Text` type. I want the method cleaned up so it reads like ordinary hand-written C#: meaningful names, idiomatic LINQ and a short type name. Behavior must stay exactly the same, so future edits to the ranking screen are less error-prone.

`Show` computes the career level to display from `CareerClass.Instance.level + 1`, clamps a value of 4 down to 3, and sets `Title.text` from the `CareerLevel` enum at that level minus one. It then walks `GameDataReader.roledict` using keys offset by 1001 and collects roles whose `level` matches. It sorts them by `careerscore` in descending order and fills `roleuilist`, hiding any slots beyond the number of roles. The logic is fine. The trouble is purely readability. `num` is really the role level being shown, `num2` and `num3` are plain loop indices, and the sort is hidden behind `Enumerable.ToList<RoleInfoClass>(Enumerable.OrderByDescending<RoleInfoClass, int>(...))`.

I'll rename `num` to `rolelevel` and both loop counters to `i`. Reusing `i` is legal because the two `for` scopes don't overlap. I'll write the sort as extension-method calls, `OrderByDescending(x => x.careerscore).ToList()`. That relies on `using System.Linq`, which the file must already have, since it calls `Enumerable` unqualified. Shortening the field type to `Text` needs `using UnityEngine.UI` at the top; I still need to confirm that is present, or the file won't compile. The field type itself is unchanged, so Unity's serialized reference on the component should survive.

Edge cases stay as they are. The clamp from 4 to 3 is still there. The lookup still assumes `roledict` keys run contiguously from 1001, and I'm deliberately not touching that. `OrderByDescending` is a stable sort either way, so roles with equal scores keep the same relative order. A good check is that, for a fixed career level and role table, the title text, the visible slot count and the order of `UpdateInfo` calls match the current output.